The startup code binds the "MQConnectionOptions" section to a local variable called RabbitMQOptions. The name is PascalCase, which is out of step with the other locals beside it, and it names a broker even though the type is generic. Related misspelled locals in the mail sender (smptClient, rcipientString) should be cleaned up as well. This is purely a readability fix, and behaviour should not change.

In Program, the options block reads each configuration section into a camelCase local, such as mailOptions and messageHandlerOptions. The exception is the MQConnectionOptions value, which goes into RabbitMQOptions and is then registered with sc.AddSingleton. That name is capitalised like a type. It also ties the code to RabbitMQ, while the type and the configuration section are both called MQConnectionOptions. I'm renaming it to mqConnectionOptions so it matches the type and its neighbours. I'm not renaming the type or the section key, because that would break existing configuration files.

The variable is local to this lambda, so the only places to update are its declaration and the AddSingleton call. Consumers resolve MQConnectionOptions by type, so the registration is the same. In the same pass I'm fixing smptClient and rcipientString in SmtpMailClientService. The log message text there stays identical. No new test is needed: a successful build plus the existing startup and DI resolution tests cover it.